The view tabs above the folder tree (System, File type, Deleted) need to switch the tree. Clicking one should highlight it, clear the current folder filter and rebuild the tree for that view, and leave the grid empty with a prompt to pick a folder.

The File type view is also too thin. It lists only Photos, Videos and Audio under All Files, so users cannot narrow results by extension. It should show All, then each type, then each extension with its file count. Heavy grouping should not freeze the window on large scans.

Right now the File type branch of the tree builder does all its work on the UI thread. It creates an "All Files" expander from `_allFiles.Count` and loops over Photo, Video and Audio. For each type it takes a list from `_typeIndex` or, failing that, runs `_allFiles.Where(f => f.Type == grp)`. It adds one node per non-empty type, tagged "TYPE:" plus the type, and nothing below it. The System and Deleted branch already moves `ComputeFolderData` onto a worker with `Task.Run`. It then builds the WPF items inline: the root expander, an optional purple "Lost Files" node for Deleted when `LostCount` is above zero, and a stack walk that nests each folder under its nearest ancestor. That ancestor test is case-insensitive on path prefix.

There are two gaps. First, nothing here responds to the tab buttons, so the view can't be switched from the UI. Second, the File type tree stops at the type level, and the grouping it does runs on the dispatcher. The checkbox code elsewhere expects extension nodes whose parent carries a "__TYPE__" tag. The current "TYPE:" tags and flat layout don't fit that.

I'll add one `ViewTab_Click` shared by all three buttons and read the view name from the button's `Tag`. That way the XAML carries the mapping and I avoid three near-identical handlers. The handler ignores anything that isn't a Button with a string Tag. It then sets `_currentView`, clears `_currentFolderFilter` and `_cachedFiltered`, restyles the tabs, awaits `BuildFolderTreeAsync(force: true)` and shows the grid hint. Forcing the rebuild matters: the builder caches trees, and a tab switch must not return a stale one. `UpdateViewButtons` swaps between the ActiveTabBtn and InactiveTabBtn styles, so those resources must exist.

For the builder, I'll split each branch into a pure data step and a UI step. `ComputeFileTypeGroups(snap)` runs in `Task.Run` and returns type groups, each with a count and a list of extension groups. `BuildFileTypeTree(groups, driveRoot)` turns those into items on the UI thread. The System/Deleted inline code moves into `BuildFolderTree(folderData, driveRoot, deleted)`, which keeps the Lost Files node and the stack-based nesting as they are now. The data types TypeGroup, ExtGroup, TreeData and FolderNode are small private classes on the window. Keeping WPF objects out of the worker is the reason for the split; items must be created on the dispatcher thread.

Edge cases. Types with zero files should still be skipped, as they are now. The Lost Files key must still be normalised with `NormPath`, and a backslash added after a bare "X:", so it matches stored folder paths. Drive-letter case differences must still nest correctly. The extension-node checkbox code finds the parent with `VisualTreeHelper.GetParent`, which returns a visual element, not the owning TreeViewItem. It needs `ItemsControl.ItemsControlFromItemContainer` instead. The type nodes also need the "__TYPE__" prefix so the tri-state update finds them. Extension sets should come from the scan service's Photo, Video and Audio lists so the tree agrees with how the core classifies files.

Tests should check several things. Each tab click sets the matching style, clears the filter and rebuilds the tree. Repeating a click still rebuilds. The File type tree has All, then non-empty types, then extensions whose counts add up to their parent's count. Ticking an extension updates its type node's tri-state. The Deleted view shows Lost Files only when `LostCount` is positive. Folder nesting is unchanged from before.